When the set of fields in this data-entry control is rebuilt, the controls come back empty even though a bound object or data row is already loaded. The control also keeps its old height, so a hosting dialog or panel clips fields or leaves empty space. Fields should show the current data and the control should fit all of them.

Today the method that rebuilds the fields restores `_SuspenderRepintado` and then calls `ActualizarPosicionCampos()`, and nothing else. The newly created editors therefore stay blank until something else happens to call `EscribirDatosEnControles()`, even though the data is already there. I want to call it at the end of the rebuild, but only when there is data to show: either `Objeto` is set, or `_OrigenDatos` is an `OrigenDatos_DataTable` whose `Fila` is not null. Calling it without a source or row would probably fail or write defaults, so the guard matters.

The height problem lives in the layout method. After `_TLPanel.ResumeLayout()` and `PerformLayout()`, I set `Height` to the sum of the header height when `MostrarCabecera` is true, `_LSeparacion.Height`, the table panel's preferred height at the current `Width`, and `Padding.Vertical`. I use `GetPreferredSize` rather than the panel's current `Height`, because the current height may not reflect the new rows. Tests should cover three things: a rebuild with a bound object fills the editors, a rebuild with no source or no row raises no error, and the control's height grows when fields are added and shrinks when they are removed or when the header is hidden.